Piping teams into Remove-IntelNetVLAN does not work. For example, `Get-IntelNetTeam | Remove-IntelNetVLAN -VLANID 17` should remove VLAN 17 from every team that comes down the pipeline. Today the teams cannot be bound as pipeline input, and even when several parents arrive, not all of their matching VLANs get removed.

The `Parent` parameter of this Remove VLAN cmdlet is declared with `ValueFromPipeline = false`. Because of that, PowerShell will not bind CimInstance team objects from the pipeline to it, even though its own help text says it exists to let the cmdlet be piped together with other cmdlets. I am turning pipeline binding on for that parameter set.

Once piping works, process-record runs once per incoming object. In the parent/parent-name branch, `RemoveVlanArray` is currently reassigned with the result of `IntelNetQueryObject.GetVlans(ParentList, szInput_VLANIDs)`. That means each call probably throws away the VLANs collected on the previous calls, so only the last team's VLANs would end up removed. Appending with `AddRange` keeps the collection growing across records. I still need to check that `RemoveVlanArray` is initialised before its first use, so that `AddRange` is never called on null.

The test should create two teams and confirm that `Add-IntelNetVLAN` gives back two VLANs. Then it pipes `Get-IntelNetTeam` into `Remove-IntelNetVLAN -VLANID 17` and checks that only the standalone VLAN 17 is left, with no errors.